When loaded forms are re-run through recognition, the pass currently picks out forms whose text-field or freeform recognition behavior is OnRequest. It should pick out forms set to DigitalPenBatched instead. Those forms are the ones that need their recognitions redone, and today they are skipped.

The loop over xLoadedForms, per its comment, re-does each form's recognitions "based on the recognition behavior". It has two checks. One compares Form.CTextFieldRecognitionBehavior against CTextFieldRecognitionBehavior.OnRequest, and the other compares Form.FreeformRecognitionBehavior against FreeformRecognitionBehavior.OnRequest. When a check matches, it walks every FormPage. The page-level work is fine. The trouble is which behavior triggers it: the re-run should apply to DigitalPenBatched forms. With the current test, batched forms are never reprocessed here, and OnRequest forms are reprocessed here when they probably should not be.

I am only changing the enum value in each condition and leaving the page loops alone. The two checks stay independent, so a form batched for only one kind of field gets only that pass. A test should load forms with mixed behaviors and assert that only the DigitalPenBatched fields are re-recognized. I still need to see whether OnRequest forms get their recognition handled somewhere else.